When the tree edits the layout shown in the scrollable picture box, the view does not update until something else forces a redraw. After Undo or Redo, the node can hold a different HIT object, yet the view keeps showing and selecting the stale one. The view should redraw right away when its own node changes in the tree, and should pick up the current layout after Undo or Redo without keeping a selection that no longer belongs to it.

The control already implements IRefresh, and its FromNodeSelectionChanged is an empty body, so nothing reaches it when the tree signals a change. I want it to also be a NodeHandlerNotifier.INodeEventHandler and register with RipMnpRegisters._nodeHandlerNotifier in the constructor, guarded against a null notifier. It must unregister in Closing before the combined node is torn down, or the notifier probably keeps calling into a closed view. Inside the handler I ignore events when _mTreeNode is null or when nodeEventArg._main is some other node, so views on unrelated nodes don't repaint. Otherwise I reassign _MTreeNode from _mTreeNode. The property setter should then reread the Manipulator and refresh, so I don't duplicate that logic here. I still need to confirm that assigning the same node really reloads and redraws.

Undo and Redo can replace the node's Manipulator. If _hit no longer equals _mTreeNode.Manipulator, _selectedChildMnp points into the old HIT, so I clear it before reloading. When the HIT is unchanged, the selection is kept. A test should check three things: an event for the view's own node redraws it, an event for another node leaves it alone, and after a swapped Manipulator the selection is null. It should also check that the notifier holds no handler once Closing has run.